Devices whose system language is reported as simplified Chinese don't get the simplified Chinese localization. The detection chain checks plain Chinese twice, so the simplified variant never matches. Users on those devices should see the ChineseSimplified strings rather than a fallback.

The language chain in CustomLocalization maps Application.systemLanguage to a Localization.language key. The Chinese branch sets "ChineseSimplified". The branch right after it compares against SystemLanguage.Chinese again, and that second arm can never run. Its obvious purpose was to catch SystemLanguage.ChineseSimplified, so that value currently misses every arm and goes wherever the chain falls through. The fix is to test ChineseSimplified in that second arm. I'll also reword the comment so it says that both plain Chinese and the simplified variant map to the simplified key. I'm not merging the two arms into one condition because keeping them separate matches the one-branch-per-enum pattern the rest of the chain uses.

Traditional Chinese isn't touched here. Whether it needs its own key probably deserves a separate look. The settings tests should pin a zh_CN.UTF-8 locale to "ChineseSimplified" alongside the existing French, Thai and Swedish cases.